The test project carries copies of the same helpers. The CombineChildren tests and the BaseObject tests each define their own private vector comparison to three decimal places. The CombineChildren tests build a 1x1 quad mesh by hand, and the Program's scenery builder builds the same quad inline a second time. When the quad's layout or the comparison tolerance changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. Each of these helpers should be defined once and shared by the tests and the scenery code, and what the tests check should not change.

Today CombineChildrenTests has a static QuadMesh() that returns a fresh Mesh with four vertices at ±0.5 in x and y and the triangles 0,2,1,2,3,1. It also has an AssertNear(Vector3, Vector3) that compares x, y and z with Assert.Equal to three decimal places. BaseObjectTests has an AssertNear with the same body, word for word. The Quad method in Program builds the same quad inline with the same vertex and index arrays. So there are two copies of the comparison and two copies of the mesh. Nothing is broken yet, but the duplication invites drift. The CombineChildren assertions depend on exact indices and vertex positions, for example the expected triangles 0,2,1,2,3,1,4,6,5,6,7,5 and the corner at -1.5,-0.5,0. If the quad changed in only one place, the test would check a different mesh from the one the scenery uses.

For the mesh, I would put a public static QuadMesh() on Host. Host already holds the host-side helpers that both Program and the tests reach, such as TextsUnder, so it is a natural home. I also update its header comment to say it supplies a quad for building scenery. The method must still return a new Mesh on every call. SeveralMaterialsEachGetACombinedMeshChildWithItsSubmesh changes subMeshCount and the triangles on its instance, so a cached shared mesh would leak those edits into the other quads. Keeping the expression body `=> new Mesh {...}` keeps a new mesh per call.

For the comparison, a small static class Near with an Assert(Vector3, Vector3) method lets call sites read Near.Assert(expected, actual), close to what they read today. I would not put it on Host. Host is part of what Program uses outside the tests, and an xunit assertion does not belong there. Because the method is named Assert, its body has to write Xunit.Assert.Equal in full. Otherwise the bare name Assert would resolve to the method itself inside the class. The precision stays at 3, and the comment records that each coordinate must match to three places.

I also considered a shared base class that both test classes would inherit from. That couples the test classes for no gain, and static helpers are enough here. An xunit fixture would also be too heavy for a pure function.

After that, every call of QuadMesh() in the CombineChildren tests becomes Host.QuadMesh(). Every AssertNear in both test files becomes Near.Assert. The Quad method in Program assigns Host.QuadMesh() to sharedMesh. The Renderer helper Child and Rendering stay as they are, and so do the Angle helper and the rotation checks in BaseObjectTests. Other test files may define their own near-compare or quad helpers, and those still need a look so they can switch to the shared ones too.

No new behaviour calls for a new test. The existing tests are the check: every expected vertex, triangle list and Euler angle stays the same, so they should pass unchanged. If one fails, either the shared quad differs from the old local one or the tolerance moved. It also matters that the two-submesh test still sees two separate meshes, which holds only if QuadMesh keeps returning a new instance on each call.